An arrow shot at full strength and the steepest aim lands beyond the end of the archery ground. It is never counted as a miss and the round can stall. Every possible shot should land on the ground so that a miss always registers.

The `Archery` object sits at x 0, y -4 and carries a `BoxCollider2D` 200 units wide. Because a box collider is centred on its object, the ground runs from x -100 to x 100. The ground decides misses: an arrow that reaches it has missed. The strongest arrow (force 1625, about 32.5 units a second) fired at the steepest aim of 45° comes down near x 102. That is just past the right edge, so the arrow falls through with nothing to catch it.

The simplest fix is to widen the collider to 220, which reaches x 110 and leaves some margin past 102. I could clamp force or aim instead, but that changes gameplay, and the ground is the thing that should bound the field. I'll add a comment that ties the width to that worst-case shot so the number isn't changed blindly later. The collider's area also takes the drag, so widening it enlarges that area too, which probably doesn't matter. A test should fire a maximum-force arrow at 45° and assert that it hits the ground.